The joystick script, like several other gameplay scripts, is full of noise that makes it harder to read and review: explicit float casts on values that are already floats, and one-shot temporary variables that only feed a single assignment. Examples include the results of distance, arctangent and clamp calls, and an `alpha` local that exists only to zero a colour's alpha. I'd like this cleaned up so the code reads naturally, with no change to how the joystick hides its graphics, animates back or computes its output angle and force.

In `JoystickCircle`, when the thumb area or the finger should not always be visible, the code declares a local `alpha` set to zero, copies the GUI texture's colour, assigns `alpha` to its `a` channel and writes the colour back. Elsewhere, `timePercent`, `distanceTouchToCenter`, `outputAngleRad` and the linear and cubic `outputForce` values are all wrapped in `(float)` casts. `Mathf.Clamp` with a float first argument resolves to the float overload. `Vector2.Distance` and `Mathf.Atan2` already return float. `distanceTouchToCenter` is a float by the time it is divided. So every one of these casts does nothing, and it hides which arithmetic is really happening.

I'll assign zero straight to `color.a` and drop the `alpha` locals. The implicit int-to-float conversion gives exactly the same value. I'll keep the copy-modify-assign pattern on `color`, because it is a struct and a copy of it has to be written back. For the casts, I'll just delete them and leave the expressions otherwise alone, including the parentheses around the cubic numerator. I'm not reaching for broader refactors such as merging the two visibility branches into a helper, because the goal is readability without any change in behaviour, and smaller edits are easier to verify.

The main thing to check is overload resolution and integer division. If `time/timeToReturnBack` were integer division, removing a cast applied after `Clamp` would not matter anyway, since the cast never fixed the division. `time` starts as `0f`, so the quotient is float regardless. In the force formulas, `distanceTouchToCenter` is float, so dividing by `radiusThumbArea` stays float whatever that field's type is.

The same kind of tidying applies to the other scripts. In `Scrolling` and `PlayerScript` that means dropping casts in vector constructors, replacing `gun.enabled == fireBool` with `gun.enabled`, and comparing `powerUp.powerUpType` directly instead of through a copied local. A test, or a quick play session, should confirm the same things for the joystick: hidden graphics still start fully transparent, the finger's return animation reaches zero, and angle and force values match for identical touch positions across the Linear, Cubic and Exponential modes.